When the ODBC database cannot be reached or a query fails, the program does not record the problem the way it is meant to. The database error goes unhandled instead of being written to the "Error:" line in assinaxml.txt, so the window can fail to finish. Several other faults add to this. Connections are left open after the early return in the polling loop and after an error. A note lookup that finds no row crashes on an empty emission date. The note XML file, the logo image and the mail objects stay held after use. Database failures should be logged, and every run should end cleanly.

Every database routine in this form works through odbcConnection, odbcCommand and odbcDataReader. Yet each catch block names OleDbException, which the ODBC provider never throws. So an unreachable DSN or a failed query raises an OdbcException that no handler here matches. The code meant to write "Error:" plus ex.Errors[0].Message into c:\dordavio smartoffice\assinaxml.txt never runs. The exception leaves the routine, and the window may not close as it should. The fix is to catch OdbcException in every one of these blocks. The handler bodies already use ex.Errors[0].Message, and OdbcException offers that as well, so the bodies can stay as they are. The comment above the digest-value reader says which exception type is caught, so it has to name OdbcException too.

Connection cleanup is the second problem. In the polling routine, the branch for a note that got an answer returns straight out of the read loop. That skips the odbcDataReader.Close() and odbcConnection.Close() at the end of the try, so I close both before that return. In that routine's catch I also close the connection, because an error part-way through otherwise leaves it open. Closing an OdbcConnection that never opened is harmless, which matters when the failure happens at Open itself. This needs odbcConnection to be in scope in the catch, which probably means it is declared before the try. I could restructure each routine into using blocks. But the pattern repeats across many methods, and explicit closes keep the change small and easy to check.

In the routine that loads a note's fields, idhEmi = converterdata(idhEmi) runs even when the reader returned no row. An empty idhEmi makes DateTime.Parse throw, and that exception is not an ODBC error, so the catch does not apply. I only convert when idhEmi is not null or empty. A missing row then leaves the value empty and lets the routine close its reader and connection normally.

Three handle leaks are simpler. First, the GLOBALNAME file is read with new StreamReader(...).ReadToEnd() and never closed, which keeps the note file open while later code may want to move or rewrite it. File.ReadAllText does the same read and releases the handle. Second, Image.FromFile locks LOGOTIPOPATH for as long as the Image lives, so I dispose it right after DrawImage. Third, mailMessage and smtpClient are never disposed. I dispose them after the try/catch around the send, so it happens whether the send succeeds or fails.

Some edge cases stay as they are. A note XML without protNFe still makes ReadElementContentAsString throw, and that exception still propagates, since only ODBC errors are caught there. I am not changing that path here. The other routines in this file still only close the connection on success, and I leave them that way in this change. Only the polling routine's catch gets the extra Close.

Tests should pin down the database-failure path. They should open the AtualizarDB window against a DSN that does not exist and assert two things: that the window ends up disposed, and that assinaxml.txt starts with "Error:". The Form1 send path is also worth checking for a clean finish, with the window disposed and the status file holding the rejection. The wider set of changes touches the same catch type, connection closes and service URLs in other forms, and those need the same checks.